The user-control theory that checks each PP control against its expected list of unresolved members covers DatosDigitalesUC, CambiarCodigoUC and the staff-plant purge screens, but not the contract, personal-data or uniform-delivery controls. A broken markup-to-code wiring there would go unnoticed until someone opens the page. Those four controls (ContratoUC, DatosPersonalesUC, EntregarDotacionFltUC, EntregarDotacionUC) should be covered too.

Each InlineData row pairs an .ascx path with a string of the form type name, colon, then a space-separated list of member names. Most rows end in an empty list. A few name members, such as ucOpcionesFiltro for the purge schedule filter. I read the list as the fields the check expects to stay unresolved after the control loads, though I still need to confirm the exact meaning in the theory body. ContratoUC and the two uniform-delivery controls, the filter and the entry, should load with every field wired, so they get empty lists.

DatosPersonalesUC is different. litMensajes, gvNovedades and gvUbicaciones sit inside a template that updVinculacion probably only instantiates when the panel starts, so they won't resolve at load time. Rather than leave that control out or loosen the check, I list those three names as expected, with a short comment explaining why, in the same style as the existing entries. The test should pin down the exact expected set per control. If a later markup change moves those grids out of the template, or breaks another field, the row should fail. I also keep the new rows grouped with comments like the purge block, and add nothing to the test method itself.